The start-flow tests cover only the happy path: the splash screen pings, connects and loads Login. Nothing checks the behaviour users actually meet on the login screen. That includes the splash retrying while offline, guest and Facebook login with their refusal and cancel toasts, password login, the multi-login yes/no choice, picking a server, and the login screen's scale-in, version label and "Logging in" loader. The built Login scene also has no loader object for the login scripts to show and hide. I want these jobs covered end to end, so that regressions in the first screens are caught.

Today this test class holds a single fact. It starts "SplashScreen" with a reply of "ok" for the ping URL, waits until the current scene is "Login", and asserts that SFS is connected. Its header claims jobs 1 to 8. Job 8 ends in the Lobby, though, so it belongs with the Lobby tests, and I will narrow the header to jobs 1 to 7 with a note saying so. Several of the new tests still finish by reaching the Lobby, to prove that a login went through.

Most flows need a logged-in login zone first. I will add a helper that starts the splash with the ping reply plus any extra keyed replies, then waits for both the Login scene and SFS.loggedIn. I will also add a second helper that builds "rounds", one server answer per call of a command. That lets a single test script a sequence of refusals and then an acceptance. I build the JSON directly rather than through the existing Replies helper, because rounds are arrays of command messages. Because Until allows little real time and the runner holds pool threads, I raise the thread pool's minimum threads in a static constructor. Otherwise HTTP answers could stall waiting for a free thread.

Here are the edge cases worth pinning down. The splash must stay on "SplashScreen" while Engine.Offline is set, then reach Login soon after it clears. Guest login must show the right toast for each message. Two different refusals, email_block and ip_block, share the same "block" text, and anything unknown falls back to "Login failed. Please try later.". After each refusal the loader must be gone. The accepted login must carry registerfrom "guest" and the device name. For Facebook, a missing FB_STANDIN_USER means "Login cancelled". I reset that variable in a finally block so it cannot leak into other tests. For password login, the encrypted password comes back from PHP with a BOM, and the client must strip it and send "xk9". A refused login must hide the loader.

The multi-login choice needs two checks. Answering yes must send DisconnectUser and reach the Lobby. Answering no must disconnect, which the server log shows as "#1 disconnected", and leave the player on Login. For server selection, leaving the placeholder "Select Server" chosen must keep the host at 127.0.0.1 and the panel open. Choosing the first real entry must set SFS_Online.serverHost and close the panel. Finally, the login screen must scale from zero to one, show the version label, and start and stop the loader.

That last check, and the refusal checks, depend on a loader being in the scene. Right now the scene builder creates no such object. I will add one inactive "Loader" child and hand it to all three scripts: LoginServerBackup.Loader, LoginServer's oddly named Loder field along with a LoaderText, and Login.Loader. Sharing one object matches the real screen. It also means "Logging in" shows or hides the same way whichever script drives it. Separate loaders per script would let the tests pass while the screens disagree.

The tests should assert on what the server receives and what the user sees: the toasts, the loader, the scene and the chosen host. They should not reach into internal state. The one exception is the connection and login flags, which the flow itself depends on.